After a ship finishes on the assembly line, the fleet designer must show how many ships of each design the player really has. A new player starts with four Starters, so one built ship should make five. The assembly line test reaches the designer by a shortcut rather than the real open path, and it expects only one.

Right now the assembly line test builds a Starter, speeds it up with DecreaseShipBuildTime, and waits some frames. It then calls FleetDesignerPanel.ResetFleetDesigner directly, with a comment saying that is what opening the designer does. It asserts that m_shipsAvailablePanels[0] shows 1. That number ignores the four Starters a new player owns, so the test probably only counts what the shortcut happens to see. I want the test to open the designer the way a player does, through ShipsButtonLogic.ToggleFleetDesignerCanvas, so it covers whatever the real open path sets up. I still need to check that this path ends up calling the reset. A toggle closes the canvas if it is already open, so I need to confirm the designer starts closed in this scenario.

The expected count becomes 5, with a comment explaining it as the four Starters plus the one built. The other assertions stay as they are: the build timer text, the resource totals, and the check that only one row still names Starter. Related fixes go with this. Closing the designer clears m_fleetToEdit and m_portBaseFleetToEdit, so the next open starts on a new fleet. Captain paging stops at the end of the captain list. A port base fleet that is set up again keeps its id and has its coordinates replaced, not appended to.